The `B2WMonth` period enum is referenced under many overlapping alias names across client and server code (`Jan`, `July`, `MonthJanuary`, `Martch`, `m1`, `mq1`, `Quarter1` and more). We want one consistent naming used everywhere, so period checks read the same in every file and the stray aliases can be retired.

In this file the invoice-book model is chosen by comparing `fDoc.Period.GetTimer()` against `Period.YMTimer` built with `B2WMonth.Jan` and `B2WMonth.Jul`. Elsewhere the same months appear as `July`, `MonthJul`, `m7` and others, and quarters, half-years and the catch-all periods each have their own competing spellings. I'll move every reference to one canonical set: numbered months, the `Quartal`/`HalfYear` forms, and `OtherInYear`/`GlobalOther`. Keeping the aliases side by side would leave the confusion in place. This is only safe if each old alias has the same underlying value as its replacement, and I still need to check that in the enum before dropping anything. The thresholds and results here stay the same. The Jan 2025 branch returns the same 2021 model as the Jul 2021 branch, so it is redundant, but I'm leaving it alone in this rename.

The same rename reaches the formula month and quarter functions, the 751/752 form selection, and the period queries on both database backends. Some files are still unchecked. Once the aliases are removed, a full build will flag any reference I missed. Tests should pin the model boundaries: Jun 2021 gives the oldest model, Jul 2021 and Dec 2025 give the 2021 model, and Jan 2026 gives the 2026 model.